Two lookup methods in the bus data access class have parameter names that say nothing about what they expect. GetNum_Ligne takes "cartier1" and GetB takes "bux", so callers have to read the SQL to learn that one wants a district name and the other a line number. Rename these parameters so each signature describes its input. Query behaviour must stay exactly the same.

GetNum_Ligne runs a DISTINCT query over bus, parcourir and cartier. It matches cartier.Nom_cartier against its string argument, so the argument is a district name, yet it is called cartier1. GetB selects from bus where Num_Ligne equals its argument, yet that argument is called bux. Both names hide what the caller should pass. The neighbouring method that lists districts for a line already uses a clear name, ligneDeBus. I will rename cartier1 to nomCartier and bux to numLigne, and update the bound-parameter argument in each Query call to match. The SQL text, the return types and the method names all stay as they are, so the behaviour does not change.

Renaming the methods themselves would be clearer still, but that would touch every caller. Keeping this to parameter names keeps it local. The one thing that could break callers is C# named arguments. If anything calls these methods with cartier1: or bux:, that call stops compiling, so I still need to search the project for such calls. No new test is needed beyond the existing ones still passing. A quick check that each query returns the same rows for the same input would confirm it.